Several local variables in the sectors domain and its controllers carry misspelled or throwaway names, such as setorCumprimenotQueryable, trechosNaoEncotnrados, and a bare c. These make the code harder to read and search. The names should be spelled correctly and be descriptive, with no change in behavior.

In CarregarSetoresCumprimento the queryable built from _servicoBD.CarregarTodos<SetorCumprimento>() is held in setorCumprimenotQueryable, which has two letters transposed. It is filtered on CodigoSetor and exact equality of DataCumprimento, then materialized with ToList. The fix is to rename it setorCumprimentoQueryable in both places it appears. The filter, the exact-equality semantics the comment describes, and the return stay exactly as they are. I am not touching the date comparison, because that would be a behavior change and does not belong in a naming cleanup.

The same pass fixes trechosNaoEncotnrados in the dispute command handler and replaces c with coletaSetores in CriarColetaSetores. All of these are locals, so no callers outside their methods are affected. A compile, plus the existing tests for these paths still passing, should confirm nothing changed. Every reference inside each method has to be renamed, or the build breaks.